The continue-banner navigation currently pulls buttons from every panel in the list it receives. It should only take buttons from the first three panels, so navigation covers the visible banners and skips any extra panels passed in.

SetContinueBannerNavigation waits for the given delay and then loops over every name in panelList. For each name it looks up the mover with panelWithName, skips it if the result is null, and gathers a Selectable into bannerButtonList. The navigation then links whatever that list holds. A longer list therefore feeds more panels' buttons into the banner navigation. The banners the player actually moves between are probably only the first three, so the extra entries pull in buttons that should not be part of it.

The smallest fix is to add an `i < 3` bound to the loop condition next to `i < panelList.Count`. That keeps the null check and the existing collection logic as they are, and lists shorter than three still work unchanged. I'll also update the summary comment, since it still says every panel is scanned. Callers that pass longer lists probably deserve a look. A test should pass five panel names and check that only buttons from the first three end up linked. A second case should pass two names and check nothing breaks.